In the arcade on floor 10, Dalbedex's fight ends too early. When a sword swing brings him down, he is counted as defeated at 1 HP while lying in his death pose. His room's gates then open. In his own code that fall is only a feigned death before his berserk. The wanted behaviour is as follows. His fake death leaves him undefeated and his room shut. His scene before the berserk heals him and lets him be hurt again. He rises in his berserk, with his bar showing it. Only his later, real fall defeats him and opens the gates. The boss test should follow the whole fight.

Today the test for Dalbedex's arcade room treats his fake death as the end of the fight. It asserts that after the fall he is bDefeated at 1 HP, lying in a death animation (1000 or above), with the AI in WaitingForBerserk. It then waits for zoning to be allowed again. That matches what the game does now. The behaviour's OnDeathOverride runs, Dalbedex is marked defeated even though his behaviour only feigns death, and his gates open. Nothing then starts his berserk.

There are two causes. The death path marks him defeated although he stays death-immune at 1 HP. It needs to clear bDefeated again whenever the enemy is still bDeathImmune after OnDeathOverride. Also, nothing in the arcade answers the Dalbedex_Battle_End flag his behaviour raises. I plan to have that flag load the pre-berserk scene in RogueLike mode and in the arena refight. No script exists for that scene, so it only gives the room's bagman (1) its step 1, and that step does the healing and un-immuning. The berserk itself should start from a callback 17 at the end of his 1000 and 1001 fall animations, which is a natural hook. It is better than writing a full scene from guesses. His bar also needs a Dalbedex-specific render component that counts the damage of his berserk hits through an OnHit that takes the damage.

The test is what I'm rewriting here, and its name changes to say he falls, rises and falls for good. After the fake death I assert that he is not defeated, is still in the death pose, and that zoning is still disallowed. The AI may be in either WaitingForBerserk or BerserkGO, because the callback can fire quickly. Next I wait, with a bound, for bBerserkActivated, and check four things. He is no longer bDamageIneffective. iHPAtBerserk is 1 + iMaxHP / 3, which confirms the third-heal. His bar's bInBerserk is set. The room is still shut.

The berserk keeps a floor on his HP until fHPCantGoBelow drops below zero. I wait up to 6000 frames for that, since it depends on his own scripted pacing. After that I set his HP to 40 so the test doesn't have to grind through the fight. Then I repeat the same pattern used for the first fall, at most 30 times: step right, put him 24 units beside the player, and swing.

In the end state he must be defeated, with bGoDieNextBreak set and the AI no longer active, so the RogueKill path really ran. Only after that should the gates open. The waits outside the swing loops also check GameHost.Fatal, so that a crash fails the test quickly and is not mistaken for a timeout.